Any player can currently trigger the admin console's money and vehicle gifts on someone else's client, and the target simply accepts them. Coins and vehicles should only arrive when the gift comes from the admin who owns that console.

Right now RpcGiveMoney adds the amount to the "Coins" entry in ObscuredPrefs, and RpcGiveVechile marks the named vehicle as owned. Neither checks who sent the call, so whoever invokes the RPC decides what the receiver gets. I'll have both methods take a PhotonMessageInfo. They return early unless info.sender is the owner of this console's photonView and s_PlayerSetup.admin is true. That ties the gift to an admin sending it through their own view. The alternative used for KickPlayer, which also accepts the master client, does not fit here: gifting belongs to the console's admin, not to whoever hosts.

The new parameter breaks direct calls such as RpcGiveMoney(6000) in the menu and map tests. Those calls need to go through a helper that sends the RPC from an admin. Tests should pin down three things. A non-admin's own GiveMoney leaves no "Coins" key. Two sends from the admin's view add up to 1000. An admin vehicle gift sets "Car3" to 1 where the non-admin path did not.